The admin pages for elevator quotes and installation contracts cannot open. The quote controller and the quote and contract model factories now need services the plug-in does not supply, so the container cannot build them. These screens, and the quote and contract e-mails behind them, should work again.

Right now the plug-in's startup registers only the admin and bank model factories. ElevQuoteController now takes an IElevQuoteModelFactory in its constructor. The contract side will need an IElevContractModelFactory in the same way. Neither is registered, so activating the controller fails when the service cannot be resolved. I'm adding scoped registrations for both, next to the existing factory lines, so they get the same lifetime.

The quote and contract work also sends e-mail, and some constructor probably asks for EmailAccountSettings directly. I register it as scoped and load it through ISettingService, which matches how the e-mail helper reads the default account. The factory lambda blocks on LoadSettingAsync with GetAwaiter().GetResult(). That is acceptable for a cached settings load, but it means the settings are read once per scope. I still need to check whether the host already registers settings types; if it does, this registration is redundant and overrides it. A test should resolve ElevQuoteController and both factories from a fresh scope, and confirm EmailAccountSettings carries the stored DefaultEmailAccountId.